The method that builds the consolidated balance history for an account casts the logged-in user to `UMAPIUser` over and over. It does this for the language check, opening the connection, detecting Oracle, building the date filters and picking the culture. The parameter already carries that type, so every cast is noise. The repetition makes the query-building code harder to read and review, and it hides where the user object really matters. I want the casts gone and the user used directly. Behaviour must stay exactly the same: currency language, date bounds, Oracle handling and row mapping.

In this method, every use of the logged-in user goes through a cast, `((UMAPIUser)p_oLoggedUser)`. The method reads `Lang` to pick the currency list locale: 1036 for "0C", 1034 for "0A" and 1033 otherwise. It passes the user to `m_OpenConnection` and asks it `IsOracleConnection()`. It uses `Workgroup` when turning the `searchdatefrom` and `searchdateto` filters into SQL dates. Last, it calls `GetUserLanguageCulture()` when handing each row to `m_FillAccountConsolidatedBalanceHisto`. That makes seven casts to the same type in one method body.

The parameter is probably already declared as `UMAPIUser`, or as a type that exposes these members. If so, the casts are identity conversions and add nothing. I still want to check the signature before touching anything. If the parameter were a base or interface type, removing the casts would stop compiling, or would bind to different members. In that case this would become a signature change rather than a cleanup.

One alternative is to keep a single cast at the top in a local variable and use that everywhere. That only makes sense when the parameter is weakly typed. If the declared type is already right, a local alias just renames the parameter. Dropping the casts and using `p_oLoggedUser` directly is the simplest form and reads the same as the neighbouring code. Changing the signature to something narrower is out of scope here. I want no callers to change.

On edge cases, a cast to the same static type cannot fail, so no `InvalidCastException` goes away with it. A null user behaves identically too. Before, the cast passed null through and the member access threw. After, the member access throws directly. Operator or overload resolution could shift in theory, but `m_OpenConnection` receives the same static type as before, so the same overload should be chosen. Overloads of `m_OpenConnection` are worth a quick look to be sure. None of the string formatting, the `yyyy-MM-dd` ParseExact with the invariant culture, the exclusive upper bound or the inclusive balance bounds depends on the cast. Those stay as they are.

Nothing else should need to change. The edit is local to this method body. I'll grep the rest of the file for the same redundant cast pattern on this parameter so the method ends up consistent. I'll only change places where the declared type really matches.

A test should confirm that behaviour is unchanged. For a user with `Lang` "0C", "0A" and any other value, the currency list should be requested with 1036, 1034 and 1033 respectively. The balance query should include `EVTDATE >=` and `EVTDATE <` clauses only when the matching filter is non-null, with dates formatted for the user's `Workgroup`. The Oracle flag should still come from the user and drive the timestamp-to-date casts. Rows should still be mapped with the user's language culture. If existing tests cover this method, passing them unchanged is the main check, along with a clean compile.